The thumbnail sync method names ("ASPECTRATIO", "FILESIZE") and the default server ports (49732 for receive, 49733 for shutdown) are typed out as raw literals in several places. The INI helper writes them, the settings tool compares against them, and the sync logic branches on them. If one copy drifts, a fresh settings file, a missing key and the tool's radio buttons could disagree about which method or port is in effect. These values should be defined once and shared everywhere they are used. The stored strings and the port numbers must stay exactly as they are, so existing INI files keep working.

Today the INI helper hardcodes these values. createIniSyncComicGlass writes "ASPECTRATIO" as the default thumbnail method. readIniSyncComicGlassSyncThumbnailMethod passes the same literal to GetPrivateProfileString as the fallback for a missing key. The comment there even says the two must match so that a fresh file and a missing key give the same method, but nothing enforces that. The port readers pass 49732 and 49733 straight to GetPrivateProfileInt, and only a comment ties the two numbers together. The same method strings also appear in the settings form's load and save code and in the thumbnail comparison in the sync logic. A typo in any one of them would fail silently, because unknown method strings just select no radio button or leave thumbnails untouched.

I'll route every use through named values in the shared SyncComicGlassConst class, which the form reaches through the SyncComicGlass.Const namespace. Those names cover the two method strings and the two default ports. A local constant inside the INI helper wouldn't be enough, because the form and the sync code have to compare against the same strings it writes. The values themselves must not change. The strings are persisted in user INI files, and the ports are what clients expect when the keys are absent. The port constants also need a type GetPrivateProfileInt accepts without an explicit conversion.

While I'm here, the date defaults are written with Convert.ToUInt32(0). Passing a plain 0 reads better, and a constant 0 converts implicitly if those writers take a uint, which they probably do. I'll still check the writeIniSyncComicGlassDateLow/Heigh signatures. The "backupcopy" and "syncforced" command-line option strings in the argument parser are the same kind of literal, so they move to constants too.

Tests should pin down the observable behaviour. A freshly created INI reads back ASPECTRATIO. A file without SYNC_THUMBNAIL_METHOD also yields ASPECTRATIO. Missing port keys yield 49732 and 49733. A FILESIZE value survives a save and load round trip through the settings form with the right radio button checked. The -m options still parse to the backup-copy and forced modes.